In the WagonAdventure tests, the setup for launching the built game as a separate program is copied into more than one test. Each copy starts `dotnet WagonAdventure.dll` from the test's base directory and points `XDG_DATA_HOME` at a temporary home. Because of this, a change to how the game is launched has to be made in several places, and the copies could drift apart. The launch setup should be written once and shared by every test that starts the game.

Right now `StartWith` builds its own ProcessStartInfo for "dotnet" with "WagonAdventure.dll". It sets the working directory to AppContext.BaseDirectory and sets XDG_DATA_HOME to the temp home where it has just written save.xml. Then it turns on stdout and stderr redirection. Another test, the one that runs under Xvfb, repeats the same three setup lines word for word and adds DISPLAY on top. The only thing that should differ between tests is what each one layers on top of the shared setup: redirects in one case, a display in the other.

I'll write a small private static helper that takes the home path and returns a ProcessStartInfo already set up with the command, working directory and XDG_DATA_HOME. Both call sites will use it and then set their own extras. The helper returns the object rather than starting the process, because one caller needs redirection before the start and the other needs DISPLAY. A helper that also started the process would need parameters for both, and that is more than this cleanup needs. Behaviour should not change: each test ends up with the same settings it has today. No new test is needed, and the existing tests passing unchanged is the check.